Walking the player into a checkpoint does not register it. The trigger callbacks only record a flag and the collider, and nothing seems to pass the entered checkpoint on. Entering a checkpoint's trigger should make it the current checkpoint, and leaving it should clear that.

Today OnTriggerEnter and OnTriggerExit check for the "CheckPoint" tag, set triggerWithPlayer to true or false, and store or clear cp. The current checkpoint CP is set only by CheckPointEnter. Its summary says it is called by name from outside, but I expect nothing actually sends that message, so CP probably never follows the player. The later CP.ActiveCheckPoint() call then works on a stale or missing checkpoint. The callbacks already know which collider was hit, so the simplest fix is to call CheckPointEnter and CheckPointExit directly with c.GetComponent<CheckPoint>(). Adding a separate sender somewhere else would keep the same split and be just as fragile.

Once the callbacks stop writing triggerWithPlayer, I need to check whether anything still reads it. I also need to confirm that CheckPointExit behaves sensibly. GetComponent can return null if an object is tagged "CheckPoint" but has no CheckPoint component. I will update the comments to match. A test should walk the player into a checkpoint lane and assert that it becomes active, then walk out and back in.